Several calls into the cloud interface misbehave under concurrency or unusual input. A per-call timeout on the password lookup leaks into every other request made at the same time. Registering users and joining them to an organisation throws when the user list is empty, and it sends a garbled body when a value contains characters such as &, =, + or Chinese text. On failure, two methods hand the exception message back as if it were a server response. The shared app list can also be read half-built. Each call should be isolated, correctly encoded, and should fail cleanly.

GetCloudUserInfoByPasswordTimeout implements its timeout by saving CSPConstant.CSPTimeOut, overwriting that static with the caller's value, and restoring it on the success and exception paths. Because the value is process-wide, any other request built while this one runs picks up the borrowed timeout. Two overlapping calls can also restore each other's values in the wrong order. The save and overwrite happen before the try block, and the CSPRequest is constructed outside the try as well. If construction throws, the static is never restored. I want to pass the timeout straight into the request, as a CSPRequest constructor argument, so the timeout belongs to one request object. Wrapping the existing save and restore in a lock or a finally block would only narrow the race, so I am not taking that route. The request class already keeps its own _timeOut and assigns it to the HttpWebRequest. I still need to confirm that the overload taking a timeout exists there, and I will add it if it does not.

RegCloudUserAndJoinOrg builds a JSON array into sbArray and then removes the last character to drop the trailing comma. With no users the length is zero, so Remove is called at index -1 and throws. I will guard that call on the length. Each form field is also concatenated raw, and the body is then converted with Encoding.ASCII. As a result, an & or = inside the JSON, the secret or the org id splits the form wrongly, a + turns into a space, and every non-ASCII character becomes '?'. I will URL-encode each value, including the whole bracketed array as a single value. HttpUtility.UrlEncode emits UTF-8 percent escapes, so the ASCII conversion afterwards is lossless.

Two catch blocks, one in RegCloudUserAndJoinOrg and one in an earlier method, currently return ex.Message. Callers probably read the returned string as the server's reply, so a message like "Unable to connect" could end up being parsed or logged as data. The exception is already logged, so returning "" gives callers an unambiguous failure signal. I should check the callers to make sure they treat an empty string as a failure and do not try to parse it.

The lazy _apps initialisation sits inside a null check and a lock, apparently double-checked locking. It assigns the new list to _apps first and only then adds the product. A reader on the unlocked outer path can therefore see a non-null but empty list. I will fill a local list and publish it to _apps only after the product has been added. The duplicated `product = new Dictionary` line is harmless, so I will leave it alone.

Tests should check that CSPConstant.CSPTimeOut is unchanged after calling GetCloudUserInfoByPasswordTimeout, both when it succeeds and when it throws. They should cover an empty user list, which must not throw and should send "[]", and values containing &, +, quotes and Chinese text, which must decode back intact on the server side. Both failure paths should return "". Concurrent first reads of the apps list should always see the product entry.